When a menu opens during play, it draws its own background and weather. When the player goes back to the game, the level keeps the menu's background and weather instead of its own. It should get back the background and weather its file declares, every time play resumes, without reloading the level. Levels need to look the same before and after a pause or any other menu. Loading a level should still set its background and weather straight away, so that checks such as level 1 reporting background 1 keep passing.

Today the level reader writes the file's "background" and "weather" values straight into `backgroundNumber` and `weatherType`. These are the same shared values the menus set when they draw their own backdrop and weather. The map keeps no copy of what the level asked for. Once a menu overwrites those two values, nothing in the play path sets them back, and the level goes on with the menu's look. The reset at the top of loading also clears `weatherType` directly, so that line has the same coupling.

I will keep the level's choice in two fields owned by the map, `fondNiveau` and `meteoNiveau`. The reader fills them, and the reset clears `meteoNiveau` where it used to clear `weatherType`. At the end of loading, once `MaxX` is set, I copy both into `backgroundNumber` and `weatherType`. That way anything that reads them right after a load, such as a test checking that level 1 has background 1, still sees the right values. I also copy them again in the per-frame play path, after the early return taken while `menu.initialisation` is set. That spot only runs when the game is really playing, so the menus can keep drawing their own backdrop. Another option is to have every menu save and restore the values itself, but that spreads the same fix across each menu. Copying on each play frame is cheap and covers every way back into play.

One edge case: `fondNiveau` is not cleared alongside the other values at load time. A level file with no "background" line would therefore inherit the previous level's background. That is probably how it already behaved with `backgroundNumber`, but it needs a check. A test should load level 1, change the background and weather the way a menu would, run one play frame, and confirm that the level's values come back.